The console example cannot act as the device: no scene holds a receiver for the device SDK's messages such as updateIMSI, so settings like the IMSI cannot be set by typing. Every scene should carry such a receiver, so device messages reach the game as they would on a phone.

Today each scene registration calls Host.RegisterScene directly with its build method: shop, Equip, weapon, Spinner and ChrisWeapon here, plus the map, score and mission scenes elsewhere. None of them creates a SomeCallBacks object, so tests build their own and set GS.IMSI by hand. Scene loads destroy kept objects, so one receiver that lives across scenes will not work. Each scene has to build its own. I'll add a small Scene helper in the shared Scenes partial that wraps the build and then creates a "SomeCallBacks" GameObject. Every registration switches to it, so no scene can forget the receiver.

Since SomeCallBacks then lives in every scene, the Program's search for a button function has to skip it, or typed commands might resolve to the receiver. Device messages are limited to update* ones. A test should type "device updateIMSI MM" and check that billing is asked and no gold is granted.